The using directives in the nota fiscal rule files have piled up. Many import namespaces nothing in the file uses. This clutters the headers, hides the real dependencies between the Administrativo, Operacional, Financeiro and Documento modules, and makes later refactors harder. The imports should be trimmed to what each file actually needs, with no change in behavior.

This file, in the Beltaro.Administrativo.BM.Rules.NotaFiscal namespace, imports several namespaces that nothing in it seems to reference. These are the Proxy interfaces, the Xml rules, Framework.ServiceProxy, LinqExtensions.ResolveExpressions, Operacional.BM.Interfaces and the Parceiro rules. The related nota fiscal files across Entrada and Saida have the same problem, so I'm cleaning them together rather than one at a time. I'll keep System, System.Collections.Generic, System.Linq, Domains, the Entrada and Saida rules, Operacional.BM, Operacional.BM.Rules and Financeiro.BM.Contracts. Financeiro.BM.Contracts moves to the top, probably because the cleanup tool places it there.

The risk is that removing a using breaks the build by dropping an extension method or a type the file really needs. Extension methods are the easy ones to miss, because they never appear as a namespace-qualified name, so the LinqExtensions import needs a careful look. The check is a clean compile of the project with no new errors and the existing tests still passing. Nothing at runtime should change.